Several widgets on the site page misbehave. A camera card that has been bound again opens its camera more than once per tap. Quick graphs always check "last 24 hours" and show day-based button labels, whatever their type. A stored day 31 in a 30-day month crashes the date write. Timer milliseconds are written wrongly, for example 5 ms becomes 50. Closing certain dialogs with Back stops the page updating. The real view can get an infinite zoom, and a hidden card can lose its height. These should all behave correctly so users see and write the right values.

The touch problem in the camera holders is handler accumulation. The Dahua fixed, Dahua PTZ and real view cases each attach an anonymous lambda to WebView.Touch on every bind. A recycled holder therefore keeps every earlier lambda, and one finger-up fires OnDahuaFixedCameraClick, OnDahuaPTZCameraClick or OnRealViewGeneralClick once per bind. An anonymous lambda cannot be unsubscribed later. I will keep the handler on the holder as an EventHandler<View.TouchEventArgs> field, remove the previous one, build the new one and subscribe it. Removing a null handler on the first bind does nothing, so no guard is needed. Each of the two holder types needs the field. The quick graph code further down already removes old handlers before adding new ones, so this follows the same idea. The lambdas read AdapterPosition at touch time, so they still work for items that have moved.

In the quick graph case, timelineMenuID is set to quick_graph_last_24_hours on every bind. The popup's fallback only applies the type-specific default when the value is -1, so it never runs. I will reset the value to -1 on bind, so the fallback runs until the user picks a range. The hardcoded "Back 1 Day" and "Forward 1 Day" texts that follow LoadDataChart overwrite whatever the switch on quickGraphSettings.Type chose. They probably need to go so each type keeps its own labels, but I still want to check that every branch of the switch sets the button text.

The write paths have three separate faults. new DateTime(year, month, day) throws when a stored day does not exist in that month. Clamping with Math.Min(day, DateTime.DaysInMonth(year, month)) turns day 31 of April into the 30th, which the date picker then opens on. The timer string appends a literal "0" after the milliseconds text. That happens to work for a two-digit value meant as tenths, but it turns "05" into "050", which is 50 ms. Padding the text to three digits on the left gives "005" and "012", which is correct. When polling GetWebPointWriteResult, a failed call leaves response null, and reading response.Status throws. Using ?.Status treats that case as still pending, so the loop keeps polling instead of crashing.

Two dialogs, the Coming Soon alert and the invalid-input alert, restart the update timer only from their buttons. Dismissing them with Back leaves the page frozen. I will hook CancelEvent on each created AlertDialog and call StartUpdateTimer there. I should look for other dialogs in the file that have the same gap.

The real view web client divides this.x by latestScale in OnPageFinished. latestScale starts at 0 and only changes in OnScaleChanged, so a page that finishes before any scale change gets an infinite zoom. Initialising latestScale to the scale given to the constructor fixes this, and the doc comments need updating to match. In Hide, backupHeight is saved from the current height before that height is set to 0. A second Hide on an already hidden holder would save 0, and Show would then restore 0. Saving only when !isHidden keeps the real height.

Tests should pin down several behaviours. A real view card zooms its page to fit, and after the list is bound again one tap opens the view exactly once. Day 31 of April opens on the 30th and writes without a crash. A 5 ms timer value is read back from the controller as 5. A write the controller rejects shows its error message, and the displayed value stays. After a dialog is closed with Back, values changed on the controller still appear on the page.